The all-actions list of quick actions for a business object and action type (GetAllQuickActionsByType) does not give correct audit details. Each listed action should show who created it and when, and who last changed it and when. This must also hold for actions created through the program rather than the designer. Without these details, admins cannot see who owns an action or how recent it is. The list must still hold only actions of the requested type.

Today the listing selects "CreatedBy", "CreatedDateTime", "LastModBy" and "LastModDateTime" from QuickActionsTable and copies them straight into AllActionListItem. Those names probably come from the shape of other definition tables. The quick actions table seems to record the last change as "ModifiedBy" and "LastModified" instead. It keeps no creation time at all. When an action is made through the program, its "CreatedBy" column is left empty. So the query either asks for columns that do not exist, or fills the item with nothing useful.

The fix has two parts. The modification fields come from the table's own "ModifiedBy" and "LastModified" columns. For the creation fields, the stored definition is the only source. For each row I load the definition with Meta.Readonly.Get<IQuickActionMetaData> using the row's Id. I take CreatedDateTime from it, and CreatedBy too, falling back to the table's "CreatedBy" when the definition has none. I could add the missing column or backfill "CreatedBy" at save time, but that means a schema change and a migration of existing rows. Reading the definition also works for actions that already exist. The cost is one metadata lookup per row, which is probably acceptable for a list filtered by TableRef and ActionType. If the definition cannot be loaded, CreatedDateTime stays null, so the row still lists rather than failing. A comment in the code should say why the definition is consulted.

A test should create an UpdateObject action through the program for "Problem#". It should then list actions by that type and check three things. CreatedBy and ModifiedBy should both be "Admin". CreatedDateTime should equal the definition's value. ModifiedDateTime should be no earlier than that value, within a second. The test should also check that the action does not appear when listing SendEmail actions, and delete the action afterwards.